A local event rule created in the client stops working once its server is disconnected and connected again. The alarm view no longer opens the camera on a detector trigger. The Orion link is also not told which cameras came up or went away. The client-side rules should reach the server's cameras every time the server becomes ready, and the Orion link should learn of each camera as it connects and disconnects.

When the client takes on a server, this method sets the image listener and calls менеджерЛокальныхСобытий.выставитьЛокальныеСобытия once. It then unsubscribes and re-subscribes OnТревогаКамеры. That single early call is the problem. A server connected anew is probably not ready yet and has no cameras, so the rules find nothing to attach to. Nothing repeats the call when the server does become ready. The Orion integration is never given the cameras here either.

I'll keep the early call and also hook СерверПодключён. When it fires I apply the local rules again and pass each Видеовход to интеграцияСОрион.действиеДляКаждойПодключённойКамеры. I'll hook СерверОтключён to call действиеДляКаждойОтключённойКамеры for the same cameras. I'm dropping the `-=` before `+=`: this method probably runs once per server object, so the unsubscribe likely does nothing, but that is worth confirming. On shutdown I'll dispose менеджерЛокальныхСобытий and диспетчерТрВида next to the other dispatchers.

The test should create a rule, disconnect the server and connect the address again, and wait for a different, ready Сервер. It should then fire the detector and check that the alarm cell shows that address.